The launcher keeps going after it has already decided to stop. When the version server sends back a notice, the launcher shows it and asks to exit, but it still moves on to the client update step. When the client download fails, it still tries to open the zip it never got. A damaged zip, or one whose entries point outside the install folder, is not reported through the normal error dialog. After a locked-file prompt is declined, the new version may still get recorded. Each failure should end the run cleanly and leave the installed version untouched.

Today the run method awaits `CheckLauncer`, may handle a launcher update, then awaits `DownloadClient`, logs BUMP_9 and clears `downloading`. Every failure path inside these steps ends with `MessageBox.Show` plus `Application.Exit()` or `Application.Restart()` and, at most, a bare `return`. Neither call stops the current method. So when `_versionData.errCode` is non-zero, `CheckLauncer` shows the Notice, calls Exit, and keeps going to BUMP_4_8. The caller then reaches BUMP_8 and starts the client update anyway.

`DownloadClient` has the same gap. `DownloadFileWithProgressAsync` catches its exception, logs it and raises `OnDownloadCompleted` with the error. The caller cannot tell this happened, so it goes on to BUMP_8_14 and opens `zipPath` with `ZipFile`. That open sits outside the try block, so a file that is not a zip throws straight out of `DownloadClient`. The user never sees the "Error"/"에러" dialog the catch block builds. The file-access prompt has a path that calls `Application.Exit()` and returns, and the catch returns after `Application.Restart()`. In both cases control drops back into the run method, which carries on past BUMP_9 as if the update worked. The follow-on steps probably record the new version, which would explain why `version.json` changes when it should not.

Turning Exit and Restart into something that unwinds, such as throwing, would mix real faults with chosen exits. The smallest honest fix is to report success upward. I'll make `DownloadFileWithProgressAsync` return `Task<bool>`: false from its catch, true at the end. `DownloadClient` also returns `Task<bool>`. It returns true when the installed `appBundle` is already current and at the normal finish. It returns false when the download fails, on the declined locked-file prompt, and from the catch. The run method returns early when `DownloadClient` reports false. For the server notice, `CheckLauncer` returns false after its Exit so no launcher update is attempted. The run method also checks `_versionData.errCode != 0` right after the check and returns before any client work. That keeps the decision in the caller instead of relying on `isHasNew` alone.

The zip count block moves inside the existing try, so a file that fails to open lands in the same catch and error dialog. While extracting, each entry name is split on both '/' and '\\'. If any segment is exactly "..", I throw `InvalidNameException` before `Directory.CreateDirectory` runs. That way nothing is created outside `rootDir` and the same error path handles it. Checking whole segments rather than searching for the substring ".." avoids rejecting names like "a..b".

Some edge cases need care. The already-up-to-date early exit must now return true, or the launcher would stop instead of starting the client. The catch in `DownloadClient` calls `Restart`, and the run method now returns without clearing `downloading`. That seems acceptable because the process is going away, but any UI that reads the flag still needs a look. I should also confirm that the catch around extraction is broad enough to catch `InvalidNameException` and `ZipException`.

The tests should pin down several things. A server notice must quit without starting the client, leave `version.json` at the installed data, and log no BUMP_8. A failed download must never log BUMP_8_14. A download that is not a zip, and a zip holding an entry like "../outside.txt", must both raise the Error window and record nothing. When a running client holds its executable locked and the user picks No, the launcher must exit and keep the old `version.json`.